The rename dialog's random-name button has no test covering the case where no names are cached yet. Clicking it then should leave the name field empty and fetch names from the server. The next click should show one of the fetched names. Without a test, this first-click behaviour can regress unnoticed.

The test class already drives the game through EnterWorld, RunUntil and Sent helpers. To cover rename, I clear UEGlobal.GetGame().CacheRoleName so the dialog starts with nothing cached. Then I open DlgChangeName through UIManager and simulate a click on _randomName. The field should stay "" at first, because the names arrive asynchronously. I can't tell for certain how the dialog asks the server. I assume the click triggers a request whose reply fills CacheRoleName, and I'll confirm that in the dialog code.

After that, I wait with RunUntil, bounded at 100, until the cache is non-null and non-empty, and pass Log() so a timeout explains itself. I Peek the head name before the second click, since the click probably dequeues it. Then I assert that the name is non-empty and equals _newName.value. Peeking rather than hard-coding a value keeps the test independent of whatever names the server generates. No production code changes.